The request-reading and number-parsing helpers on AldaRaFun still carry the generic "Fun" prefix, which is out of step with the project's AldaRa naming. Callers across the admin pages, API handlers and search page should use consistently named helpers, so the codebase reads uniformly and stays easy to maintain.

This admin page's Page_Load reads the "Hlx" query value through AldaRaFun.FunRequest and switches on it. In the "cjhd" branch it turns the "AmId" value into an int through FunGetNum and hands it to BeltedorWhdBasic.SetActiveValue. The helpers are being renamed to AldaRaRequest and AldaRaGetNum. The old names are probably going away, so every call site has to move with them or the project stops compiling. This page has only these three calls.

The rename is purely a name change. The "AmId" value still goes through parsing to a number and then ToString, and the switch cases stay as they are. The same rename has to reach BeltedorFun callers, the api handler, admin_Default and Search. Some of those also move from BeltedorGetSub.CallalorOver to AldaRaFun.AldaRaOver. Other pages still need a look for leftover references. A build plus a smoke request with Hlx=cjhd and a numeric or missing AmId should confirm the behaviour is unchanged.